The e-invoice and e-way bill forms each carry their own copy of the logic that limits the category lookup to the categories of the picked forms. Two copies can drift apart. I want this behaviour written once and shared by both forms, with nothing changing for users.

Two forms in the GSTIndia namespace have the same two lines inside a try block. They read txtFormName.Tag. If it is a DataTable, they join each row's UniqueMasterId, formatted with "0", into a comma list. They then set txtCategoryName.Search.Condition to " FormId IN (...)". If there are no ids, the condition is set to empty, so every category is offered. The lines are copied word for word. I would rather not wait for one copy to be fixed and the other missed.

This file already holds a small internal static class of extensions next to AsDataView. I'll add a SearchExtensions class beside it with an OfferCategoriesOf extension on CMTextBox. It takes the form-name box as its argument, so each caller reads as txtCategoryName.OfferCategoriesOf(txtFormName). This needs a using for VellaNo.Presentation.Windows.Controls. A shared base form would also remove the copy, but it is too heavy for two lines.

The edge cases stay as they are. A Tag that is not a DataTable gives an empty condition. A table with no rows also gives an empty string, so the condition is cleared rather than left as "IN ()". Both callers keep their try/catch.

The tests touched alongside are probably where the category filter is exercised after a refresh. A test should check that picking a form narrows the category list, and that with no form picked every category shows.